In the tutorial panel script, the two state fields `ia` and `ui` in `Update` have cryptic names. Readers can't easily tell what they track or why the panel shows or hides. They should get self-explanatory names with no change in behavior, so the visibility rule reads clearly.

Each frame, `Update` clears `ia` and ORs in `inArea` from every entry in `mas`. It then clears `ui` and sets it if any `FloorUI` has `now` set. Finally it calls `TextBoxView(ia && !ui)`. The comment already explains that the floor UI takes precedence over being in an area, but the two-letter names make the reader work that out from the loops. I'll rename `ia` to `inArea`, to match the `mas[i].inArea` it accumulates, and `ui` to `floorUIActive`.

Both are private fields declared together. I'd like to make them locals, but I'll keep them as fields in case something else in the class reads them, which I still need to check. Only this script changes. The panel should behave exactly as before: visible only when inside some area and no floor UI is active.